The camera compress and release pulses run with the wrong timing. Their curves are sampled at elapsed time divided by the smooth time squared, so each pulse ends long after the configured smooth time and the curve shape is stretched. Each pulse should follow its curve across exactly its configured smooth time.

Right now, in the compress branch, _compressTime grows by deltaTime scaled by 1/CompressSmoothTime. It is then divided by CompressSmoothTime again inside the CompressCurve.Evaluate call. So the curve is sampled at elapsed/smooth². The end check compares _compressTime against CompressSmoothTime, which means the pulse lasts smooth² seconds and not smooth seconds. The existing comment even points out the double division. The release branch has the same problem with _releaseTime and ReleaseSmoothTime. For any smooth time other than 1 the duration and the progress along the curve are both off.

The fix I'm going with is to add raw deltaTime to the accumulator and keep the single division in Evaluate. That keeps _compressTime in seconds, so the end comparison against CompressSmoothTime stays correct as it is. I could instead keep the accumulator normalized and drop the division in Evaluate, but then the end check would have to compare against 1 and the time would no longer be in seconds. Adding raw deltaTime changes less. I'll rewrite the comment to say the curve is sampled at elapsed/smooth. A test should check that a pulse ends once its smooth time has elapsed, and that at the halfway point it samples the curve at 0.5. It's worth covering a smooth time other than 1, since at 1 the old and new code behave identically.